The queue's file-opening and PDM check-in code no longer builds against the updated shared PrivaLor library. The informational report entry type has a new name there, and the `Constants` alias import no longer fits. Pre-open conditions are also checked for the wrong tiers: they run from Legacy upward, but only Professional and higher tiers offer conditions. The code needs to compile again, keep logging the same informational messages, and check pre-open conditions only for tiers that actually have them.

Today the PDM part of the queue logs its "added to vault", "checked in" and "check-out was undone" messages with `ReportEntryTypeE.Info`. The file also imports `Constants` as an alias for `PrivaLor.Data.Constants`. The shared library now names that entry type `Information`, so these calls no longer compile. The other queue class already needs the same rename, and it uses the new `FileTypeE` names too. The `Constants` alias looks unused here, but I still need to confirm that nothing in this file depends on it before I drop the import. I will keep the message text as it is and change only the entry type name, so reports read the same.

The gate on pre-open conditions reads `Tier >= SolidQueueTierE.Legacy`. Conditions are a Professional-and-up feature, so the threshold should be `Professional`. I will update the comment above it to say the same thing. The rest of the block stays as it is. Any task whose `ConditionManager.PreOpenIsMatch` passes lets the file open, checking stops at the first passing task, and each logged item is tagged with the file and task. For tiers below Professional, the whole check is skipped and the file goes ahead without any condition evaluation. I need to check how `SolidQueueTierE` is ordered, so that "Professional and above" covers exactly the tiers that ship conditions and the `>=` comparison stays correct.

A test should confirm two things. First, a file processed at a lower tier opens without any condition report items, even when a task's condition would not match. Second, at Professional tier a file whose conditions all fail is skipped and its condition results are logged. Separately, the PDM log messages should carry the `Information` type.